The partial DatasetParameterContainer class declares the same dependency-source fields in several of its parts, for example SU_VolumeFlow_1, MID_ConductivityAvailable_1 and the slot type and verification-flag selectors. C# rejects duplicate members, so the project does not build. Each field should exist exactly once while keeping its name.

In this part, the slot type selectors MIDHBTR_InputOutputSlot3Data1Type_4 and MIDHBTR_InputOutputSlot1Data1Type_4 and the flags MIDHBTR_ExternVerificationFlags_4 are public fields that dependency attribute strings refer to by name. At least MIDHBTR_InputOutputSlot1Data1Type_4 is also declared in another part of the same partial class, next to MIDHBTR_InputOutputSlot1Data2Type_3. Shared sources like SU_VolumeFlow_1 and STD_SWOptionEnabledOverview_1 are repeated in many more parts. Because every part merges into one class, these repeats are duplicate definitions. Renaming one copy is not a fix, because the dependency strings must match the field names exactly and the compiler does not check them.

I will remove these per-file copies so that each name has a single declaration. I still need to confirm that every removed name is declared exactly once somewhere in the class. Otherwise the build breaks or the string dependencies stop resolving. The doc comments that stay behind here no longer sit above a field, so they need a check. A test should compile the class and check, by reflection, that each name used in a DependencyAttribute string matches exactly one field of DatasetParameterContainer.